Every numeric string converter (signed and unsigned 8 to 64-bit integers, and float) carries a near-identical hand-written parsing override. Copies like these tend to drift apart. Parsing should be defined once and shared, while hex handling, bounds, wrapping and invariant-culture behaviour stay exactly as they are today.

Today each integral converter overrides TryParse in the same way. It calls TryParseHex with a type-specific upper bound: Byte.MaxValue for the 8-bit types, UInt16.MaxValue, UInt32.MaxValue or UInt64.MaxValue for the wider ones. It then casts the UInt64 result, using unchecked for the signed types so that a full-width hex literal wraps to a negative value. Otherwise it falls back to the type's TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. The float converter just calls Single.TryParse with NumberStyles.Float. The only real differences between the copies are the parse method, the hex bound and the cast, so I'll pass those three into the base constructor and let the base own the algorithm. Subclass overrides would keep the duplication.

The base needs a delegate type that the framework TryParse method groups bind to. It should probably use the style/culture overload and choose Integer or Float itself. It also needs a second constructor for float that takes no hex arguments. Tests should pin down signed wrapping at each bound, rejection of hex above the bound, decimal overflow, and float parsing under a non-invariant current culture.